The A3700N measure views compare temperature units against several different enums: TemperatureUnit, UnitTemperature, TemperatureUnitCode and EnmTemperatureUnit. To get those names they import the A2700 and A2500 namespaces. We want one shared temperature unit type and no dependency on other device families. The °C/°F labels must keep working as before.

In this view the TEMP unit label is set only when `cast` is non-null. It checks `cast.TemperatureUnit == TemperatureUnit.Celsius`, and that name comes from the `LanvoNix.Modbus.A2700.Main` and `LanvoNix.View.A2500.Measure` usings. Sibling A3700N views do the same comparison against UnitTemperature.DegCelsius, TemperatureUnitCode.Celcius, a cast to EnmTemperatureUnit, and TempUnit.TypeCelsius. That is five spellings of the same idea, all leaking foreign namespaces.

I'm settling on TempUnit.Celsius as the common name. That means `cast.TemperatureUnit` probably has to be typed as TempUnit in the A3700N data classes. Those data classes still need a look. The energy enum gets a matching rename to `EnergyUnit.kWh`. Once the two usings go, the file must still compile, so nothing else here can rely on them.

Behaviour should not change. The label stays untouched when data is null, Celsius gives "Temperature [°C]", and everything else gives °F. A test should pin down all three cases.